The section report-to-PDF test only checks that the file exists and has three pages. It never confirms that the overbreak result actually appears in the tunnel section report. Extend it so a missing or wrong overbreak value in the exported PDF makes the test fail.

Today the test runs Setup, clicks buttonReport_Click through SectionDialogs (report to PDF, save as, answer "No", close report), then asserts that the file exists and that PdfPages returns 3. It never pins the report type or the selected results in ApplicationSettings.Report, so what gets printed depends on whatever settings are left over. Page count alone says nothing about the content. I want to set ReportType to TunnelSection, turn on ShowResults, and select only sectionView.Overbreak.Item2 before clicking the button. That makes the report deterministic and keeps the test focused on a single result.

For the assertion, the overbreak is an annulus area: π times (3.1² − 3²). This presumably matches the geometry that Setup builds. I format that expected value with ApplicationSettings.Window.GetDecimalString so it uses the same formatting as the report, then check that PdfText(pdf) contains it. I keep the existing assertion of 3 pages as well. The designer change elsewhere, which drops the BeginInit/EndInit calls on the data controls, is separate work.